Two problems show up in the rich-text editor. Navigating to a page, or jumping to the last page, can hang the application forever when the visible page never changes to the target while scrolling. Separately, the action that is meant to remove the selected comment only clears the selection and leaves the comment in the document. Both navigation paths should always return, and deleting a comment should actually remove it.

Both page-navigation routines move the editor down one unit at a time with ScrollToVerticalOffset. One starts from the top Y of the page's layout box and the other from the last child layout box's Y. Each loop continues until CurrentVisiblePage changes, or until it equals firstPage.ChildLayoutBoxes.Count. The existing comment admits that if the page never becomes current, the loop never ends. That can happen, for example, when the last page is short enough that it never becomes the current visible page, or when the start offset is already past where the change would occur. I'll add a second condition to each loop so it also stops once y is greater than richTextBox_editor.VerticalScrollBar.Maximum. Scrolling past the maximum can't change anything, so that is a natural bound. A fixed iteration cap would be arbitrary by comparison. If the loop exits on the bound, the view simply stays at the bottom. Any code after the loops probably needs a look to confirm it tolerates that. I'll also update the comments to describe the new exit.

In the comment-delete handler, only SelectedComment is set to null and the status label is reset. The comment itself is never removed. I'll create a DeleteCommentCommand on the editor and Execute it before clearing the selection, so the command works on the selected comment. If it throws, the existing try block handles it. Tests should check three things: navigating to an unreachable page or to the last page returns, and deleting a selected comment removes it from the document.